Two test fixtures each pick a free loopback port for a helper server they start, and both do it with the same four lines copied inline: one starts a TDS server stub, the other a Python HTTP server for dictations. The logic should live in one place that both tests can share, so it is written and kept correct once.

Right now each fixture builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint, stops it, and passes that number to the process it launches. The code is identical in both places, and both files pull in System.Net only for this. I'll move it into a static FreePort method on the shared TestUi helper class, next to Get<T>, and use fully qualified names there so that file needs no new usings. Then both call sites just ask TestUi.FreePort() for a port, and their System.Net using can go; System.Net.Sockets stays because TcpClient and SocketException are still used.

The approach keeps the existing race: the port is released before the child process binds it, so another process could take it in between. That was already true, and both callers already poll until they can connect. This refactor changes no behaviour, so a test only needs to confirm the two fixtures still start their servers and connect.